When the app is not on the latest version and there is no stored "AppUpdate" check record, this path silently skips the version check, unlike login. This lets users on an outdated build continue without ever being prompted. A missing record should trigger the check, as it does at login.

Right now, once CrossLatestVersion reports that the installed build is not the latest, I fetch the last "AppUpdate" record through GetLastAppUpdateDate. I only call AppVersionCheck when that record exists and at least one day has passed since LastAppUpgradeCheckTimeStamp. A null record therefore means no check at all. That is probably exactly the case for a fresh install or a cleared database, so those users never get prompted here. The existing comment says this differs from login, but the difference is the bug.

I'll fold the two conditions into one: check when the record is null or when a day or more has elapsed. Short-circuiting keeps the null record from being dereferenced. I'll also reword the comment to match. I'm not changing the skip path, so allowToContinueUsingApp still keeps its earlier value then, and HideLoadingPage still runs either way. Tests should pin down three cases: a null record calls AppVersionCheck, a record under one day old skips it, and a record one day or older calls it.